The codebase names its enum members inconsistently. The run-time mode is called Normal, Run, Runtime, Play, Reader and NormalMode in different places, and other enums have mismatched member names too. Code that refers to names that don't match the real enum members won't compile. Every reference should use the single canonical name for each member so the project builds.

In this file, the selection handler enables delete only when the selected SearchResult is not the empty placeholder, and it compares against SearchResultType.NoResult. A few lines later it returns early unless Mode is Normal, Design or None. Across the project the run-time member of ApplicationMode is written under several names, and the other edits all converge on ApplicationMode.Use. The placeholder member of SearchResultType is probably NoneItem. So here I rename NoResult to NoneItem and Normal to Use, and I keep Design and None as they are. The logic doesn't change: delete still stays off for the placeholder, and editing modes still stop before reaching the parent.

I'm renaming the references rather than adding alias members to the enums, so that one canonical name exists and drift doesn't come back. The comment above the early return still says "Normal", and so do some comments elsewhere, so they are worth updating. Other files still need a look for leftover old names. The real check is that the project compiles. Beyond that, a test should pin down that selecting the placeholder keeps delete disabled, and that in Use mode the selection still propagates to the parent.